Armour pieces built from more than one mesh don't come off properly. When I put on a helm, chest, shoulders, gloves, pants, belt or boots made of two parts and then switch that slot back to nothing, only one part disappears and the other stays on the character. Hair and facial hair probably behave the same way. Separately, if there are fewer female face textures than male ones, clicking a higher face button breaks the customisation screen, and the eye buttons after it stop working. Every part of a piece should come and go together, and a short face list shouldn't break anything.

Right now each AddX method in ChangeArmor loops over the prefab's SkinnedMeshRenderers, and ProcessBonedObjectX creates a fresh GameObject for each one, assigning it to the slot's Inst field and parenting it to the character. With two parts, the field ends up holding only the last object, so when the next choice destroys whatever the field points to, the first part is left orphaned on the character. ChangeBody does the same for HairInst and FacialHairInst. In the face buttons, ChangeBody indexes MaleHeadTexture[i] and FemaleHeadTexture[i] with the same i, so a shorter female list throws inside OnGUI, and the buttons drawn after it, including the eye row, never get a chance to respond.

My plan is to make one holder GameObject per choice, named after the piece, parented to the character and stored in the Inst field. Each part then becomes a child of that holder, so destroying the holder takes every part with it. I'd rather do this than keep a list of objects per slot, because the existing destroy logic already acts on a single Inst and can stay as it is. While I'm in the armour code I'll copy sharedMaterials instead of materials, so reading the prefab's materials no longer creates new instances. For the faces, each array gets its own bounds check, and the hair colour lines should skip the change when GameObject.Find returns nothing.

Because worn pieces now sit one level deeper, under their holder, the test helper Worn can no longer look them up the way it does now. It has to search all of the character's SkinnedMeshRenderers by name. It should still check that the piece's first bone is the character's Hips, so we know it was rebound and isn't just the prefab's copy.

The tests need to cover both problems. For armour, I go through every slot, add a second SkinnedMeshRenderer child to option 1's prefab that shares the first part's bones, equip option 1 and assert both parts are worn, then pick option 0 and assert both are gone. For faces, I cut FemaleHeadTexture down to a single entry, click face 1, then click eye 0 and check that the eye texture really changes, which proves the eye buttons still work.